The program tests that drive windows through xdotool are flaky. Waiting for a window by title sometimes fails outright, for example when some window disappears while xdotool is examining it, and the test dies instead of waiting longer. The tests should keep waiting until the wanted window shows, giving up only after about thirty seconds.

Today ProgramTests has a private Window helper that calls Ui.Xdotool with "search --sync --onlyvisible --name", and Xdotool wraps every call in "timeout 30". Because of --sync, xdotool itself does the waiting, so any error it hits during that wait ends the search. A window that goes away mid-scan is one likely cause. Xdotool then sees a non-zero exit and throws, and the test fails even though the target window may appear a moment later. The outer timeout also makes every other xdotool call go through an extra process.

I will drop --sync and the timeout wrapper and do the waiting in C#. A new Ui.Window loops on a plain search until a deadline 30 seconds out, treats any failure as "not yet", sleeps 200 ms between tries, and rethrows the last exception once the deadline has passed. It still returns the first line of output, as the old helper did. Putting it in Ui means ProgramTests drops its private copy and calls Ui.Window everywhere. The key, mousemove and type calls stay single attempts. A test should check that Window still finds windows that appear slowly and still fails after the deadline when no window appears.